Several members that this report editor and other windows depend on have names that are impossible to read or search: the main window's static instance accessor, the application's settings object, and its dialog helper, including the yes/no "ask" call. Code that reads the saved sort order, parents the name dialog to the main window, or asks the user to confirm an overwrite or delete is very hard to follow or review. These members should have clear, meaningful names everywhere they are used, with no change in behaviour, so the code can be read and maintained.

In this report editor class, the `sortOrder` field starts from a value on the application object's settings member, and the `sortOrder` setter writes the new value back there before it marks `isModified` and syncs `sortOrderComboBox`. The name dialog is shown with the main window's static instance as its owner. Two prompts go through the application's dialog helper: one asks whether to overwrite an existing report that has the same name, and one asks for confirmation before a delete. Each compares the returned button text with `overwriteText` or `deleteText`. All of these calls reach members whose names say nothing about what they do, so the logic can't be read at a glance.

What's needed is clear names for those members, and the names should show intent. The main window's static property becomes `Current`, the settings holder becomes `Settings`, the dialog helper becomes `Dialogs`, and its question method becomes `Ask`. The same helper's message and notification methods become `ShowMessage` and `ShowNotification`. Other files in this batch also get readable names such as `OpenTab`, `ScheduleSave`, `IsLoaded`, `UserId` and `ActiveUserId`. One option is to add readable wrapper properties and leave the old members in place. I'd rather rename the members themselves. Wrappers would leave two names for the same thing and invite mixed use. A rename is a pure identifier change, so the compiler catches every missed reference.

This file touches five references. The settings member is used twice, for the field initializer and the setter write-back. `DesktopMainWindow.Current` is used once, as the dialog owner. `Dialogs.Ask` is used twice. The argument lists, the comparison against the chosen button text, and the `(int)sortOrder - 1` index sync stay exactly as they are. The declarations live elsewhere: `Current` in the main window class, and `Settings` and `Dialogs` on the application object. Every caller across the project has to switch over together, including the close-request handler and the calendar and notification code. If that handler or code is still on the old names, the build will fail, which is what I want. Reflection or string-based lookups of these names would not be caught, and I should probably check for them.

No behaviour should change, so the tests here are regression checks. Setting `SortOrder` should persist the value to settings and update the combo box index. A new editor should pick up the stored sort order. Answering anything other than the overwrite or delete button text should still abort the action. The name dialog should still open parented to the current main window.